Opening an ordinary zip that is not an Office package, such as one with a .docx name but no [Content_Types].xml, should not be treated as a valid Word document. OpenWordDocument should report failure by returning false and leaving the out document null, so callers can tell apart real packages and arbitrary archives.

Today the package reader's OpenDocument opens the archive, collects the non-directory entries, and sorts them so that [Content_Types].xml comes first and _rels/.rels second. It never checks that the content types part is actually there. An archive that happens to be a valid zip therefore goes straight into the per-entry loop. I expect it then either returns true with an empty document or fails somewhere further in. I plan to reject it right after the entry list is built: if no entry's FullName is exactly "[Content_Types].xml", return false. Doing it in this shared reader, rather than in each Word, Excel or other open method, covers every document type at once, and the list is already in hand there. I will update the doc comment on the return value to describe the new false case.

Two things still need a look. First, I need to confirm that OpenWordDocument(path, out Document) passes the false through and leaves the out document null instead of handing back a half-built one. Second, the check matches only at the root, which fits where the part must live.

The test extends the existing invalid-input test. It writes a temp .docx zip holding only hello.txt, then asserts that OpenWordDocument returns false and that the document is null. The existing exception cases for a missing file and for non-zip bytes stay as they are.